The health-bar code in the inventory prefabs carries inline comments that walk through worked arithmetic examples of the health fraction. They add noise without explaining intent. These comments should go, leaving the bar-scaling code easier to scan and the displayed behaviour unchanged.

In ConstantInventoryPrefab, when iInvItem.ItemDegradable is set, PivotXSize is CurrentHealth divided by ItemMaxHealth, both cast to float. That value multiplies progressBarFullSize to set the x scale of the CellHealthBar transform. ItemInventoryPrefab computes itemHealthPercentLeft the same way. The comments above these divisions restate the arithmetic with sample numbers, such as 40 of 80 giving 0.5. The expression already says that, and the examples can drift out of date if the bar size changes. I am removing the comments and leaving the code alone rather than rewriting them, because the calculation explains itself.

One comment also notes that a max health of 0 yields infinity or NaN. Removing the comment does not change that behaviour, so the zero-max case still needs its own look. It should not be left documented only in a comment that disappears. Because no logic changes, I don't need a new test. A check that a half-health item scales the bar to half of progressBarFullSize should still pass. The other changed files probably get the same comment cleanup, which I need to confirm.